The order-lookup screen crashes or misbehaves on ordinary user input. Typing non-numeric text into the order number or receipt search box and pressing Enter or Tab makes the form throw. Picking a seller whose name contains an apostrophe breaks the seller lookup. When a non-manager tries to reverse an order whose financial period is closed and the manager authorization is refused, the user gets an exception instead of a plain notice. These paths should fail gracefully. Bad search text should simply be ignored, apostrophe names should resolve normally, and the refusal should show a clear warning and stop.

In the two PreviewKeyDown handlers for txt_loc_pedido and txt_loc_cupom, the only guard is string.IsNullOrEmpty. After it, Convert.ToInt32 runs on the trimmed text, so a stray letter or an oversized number throws FormatException or OverflowException from inside a key event. The comment at the top of the handler even notes that Convert.ToInt32 throws. I'll switch to int.TryParse on the trimmed text and fold it into the same condition, then pass the parsed value to PesquisaPedido with 0 or 1 as before. Invalid input then skips the whole block: no search, no panel changes. That matches "ignored". I'm not adding a message box here, because a user tabbing through fields shouldn't get a pop-up. I'll update the comment so it no longer says the call throws.

In CB_nome_vendedor_SelectedIndexChanged, the name is concatenated into a DataTable.Select filter inside single quotes. A name like D'Ávila ends the literal early and Select throws a syntax error. The DataColumn expression syntax escapes a quote by doubling it, so I'll replace ' with '' on the trimmed text. That way the lookup finds the row instead of failing. Other Select calls in the file may build filters the same way and are worth a look, but I'm only touching this one.

In the estorno path, when frm2.libera is false after the Pa_20_00 dialog, the code throws a generic Exception with the manager-only message. Whether a surrounding catch turns that into something the user sees depends on code I still need to check. Either way, using an exception for an expected refusal is the wrong tool. I'll show the same text in a MessageBox with a warning icon and the title "Atenção!" and return immediately, so nothing after that point runs. I need to confirm that a return here doesn't skip cleanup that the catch or finally used to do, such as re-enabling buttons.

Tests should cover: "abc" and values beyond int range in both search boxes, with no exception and no panel change; whitespace-padded numbers that still run the search; a seller name with an apostrophe that fills txt_cnpj_vendedor; and a refused authorization that shows the warning and leaves the order unreversed.